When several rows are selected in the grid and a report is run, the "Enames in (...)" filter passed as EnameList is malformed. The leading key is dropped or mangled, and the quotes come out unbalanced, so the report gets an invalid or wrong filter. The filter should list every selected key, each fully quoted, for keys of any length.

The loop over dgData.SelectedItems reads each row's first ClientDataKeyNames value from DataKeyValues. It appends a comma before the key and a lone quote after it, so keys A and B give ",A',B'". Substring(3) then cuts off three characters, which covers the comma, the first key and part of what follows only when that key is a single character. The wrapper then adds "('" at the front but only ")" at the end. The result has the wrong keys and stray quotes, and with no selection it becomes "Enames in (')".

I'll put the separator in front of each key instead, using a full "','" token, so the list reads "','A','B". Substring(3) then strips exactly that first separator whatever the key lengths, and wrapping it in "('" and "')" gives "Enames in ('A','B')". An empty selection now yields "Enames in ('')", which is at least well-formed. I'm keeping the string-concatenation style and the existing Substring call rather than restructuring. Tests should cover a single key, multiple multi-character keys, and no selection, and check the exact EnameList string each time.